When I click the validate button, the six category tabs and all their fields get cleared back to unmarked, but the final prompt tab does not. Its caption keeps an old asterisk, and its category, prompt and answer boxes stay salmon even after I fix them. The reset at the start of the check should cover the final prompt tab and its three boxes too, so every marker reflects only the current click.

At the top of btn2_Click the code restores the plain captions of TabPage1 through TabPage6, padded the same way as their asterisk form. It then sets BackColor back to White on the title, the six category names, and the points, prompt and answer boxes of categories 1 to 6, ending with txtFa5. The comment explains why this matters. Every later check only ever sets Salmon, so anything left out of this reset stays marked once a fault is fixed. The final prompt tab, TabPage7, and its boxes txtGcat, txtGs and txtGa are missing from the reset. That is probably why they stay stale. I should still confirm that later checks in the method, or ones being added, really mark those boxes and put an asterisk on TabPage7.

The fix follows the existing pattern. I set TabPage7.Text to "  Final Prompt  " with the same two-space padding as the category captions, so the plain and marked captions differ only by the asterisk. I need to check that the marking code uses that exact padding too. Otherwise the caption would shift width. I also add the three White resets after txtFa5 and update both comments to mention the final tab and boxes. A test should mark the final prompt fields, fix them, click again, and then check that the caption has no asterisk and that all three boxes are White.